The ambience trigger code is full of a pointless habit: many members start by copying `this` into a local called `self` and then go through that local to reach fields, properties and methods. This shows up in the volume getter, TrigStart, both Trig overloads, OnTriggerEnter and UpdateAudioClip. It adds noise, mixes two styles in the same method (some accesses use `self`, others use the bare name or `this.`), and makes the logic harder to read and review. The code should read as ordinary C# member access, with exactly the same runtime behaviour as today.

Right now each of these members in AmbienceTrigger declares `AmbienceTrigger self = this;` and reads things like `self.activeVolume`, `self.ambienceSet` or calls `self.TrigStop(...)`. Alongside that, the same methods also touch other members directly, for example `volumeSource`, `ambienceName`, `disabled`, or `this.clip` and `this.priority` in TrigStart. Both forms resolve to the same instance, so the local alias carries no meaning. It is a leftover pattern, and its only effect is that a reader has to check that `self` really is `this` before trusting the code.

The fix is to drop the alias and refer to members directly. In the volume getter the database-default condition ends in a plain check on `ambienceSet != null`, returning `ambienceSet.defaultVolume` or else `volume`. Trig() forwards to `Trig(false)`, Trig(bool) tests `activeVolume == 0` to decide between TrigStop and TrigStart, OnTriggerEnter calls `Trig(false)` for players, and UpdateAudioClip reads `ambienceSet.clipLink` and its clip directly. The explicit `this.` qualifiers in TrigStart have to stay. The parameter-free `Trig()` overload is mentioned here only because it also used the alias. Locals named `clip`, `volume` and `priority` shadow the fields, so `this.clip` and `this.priority` are still needed to read the fields. The volume there comes from `activeVolume`, which has no local of the same name, so it can be written unqualified.

I could have replaced `self.` with `this.` everywhere. That would be equally correct, but it keeps the noise, and the rest of the class already uses unqualified access wherever nothing is shadowed. Bare names are the consistent choice. The same cleanup applies to AmbienceVolumeChanger, whose activeStartVolume and activeEndVolume getters and OnDrawGizmos use an `ambienceVolumeChanger` alias the same way. Other files probably carry the pattern too and still need a look.

Edge cases are about name resolution, not logic. In UpdateAudioClip, the assignment `clip = ambienceSet.clipLink.clip` targets the field, because that method has no local `clip`. I need to confirm that none of the edited methods gains a local or parameter that would capture a bare name. TrigStart's shadowing locals are the one place that matters. The try/catch in UpdateAudioClip stays as it is, so a null `ambienceSet` or `clipLink` still ends up in the catch just as before. Behaviour for the zero-volume path, which stops rather than starts, is unchanged.

There is no behavioural change to test for, so existing tests should pass untouched. A useful regression check would pin down a few things. `activeVolume` returns the set's defaultVolume only for DatabaseDefault with a non-empty name and a non-null set, and falls back to `volume` otherwise. Trig routes to stop when the active volume is zero and to start otherwise. OnTriggerEnter ignores non-player colliders and does nothing when `disabled` is set. TrigStart should still put the field values for clip and priority into the command, which guards against the shadowing mistake.